Two respawn bugs need fixing and pinning down with tests. An animal killed while holding the boomerang comes back at level 0 still carrying it, with its counter and HUD icon intact, while every other weapon is cleared on respawn. Separately, an AI animal that stays inside the blue vida should start one way back, not a new one on every step. Respawns must start clean, and the vida must stay cheap.

The player's reset clears `amountAtomic`, `amountGela` and `amountEle` and hides the `pEle`, `pGel` and `pAto` sprites, but it does nothing for the boomerang. So after `TriggerDeath` the animal keeps `amountBoome` and the `pBoo` icon stays lit. The fix is to clear the count and hide the sprite next to the others, rather than adding a special case in the death path. In the growth test I extend the existing kill scenario: give `big` the boomerang with `DoPowerup(POWERUP_TYPE.BOOME)` before `TriggerDeath(false)`, step once, and assert that `amountBoome` is 0 and that `Armed(big)` is false. The checks on the vida, the food and `countGrow` stay as they are.

For the blue vida, the concern is an AI animal standing in it. The trigger probably restarts the "way back" coroutine on each step it sees the animal, rather than once. The debug log "corrutina activada" already counts activations and only grows, so the test should read the count first, move `AIAnimals()[0]` onto `vidaAzul`'s position, wait 0.5, and assert that the count rose by exactly one. Exactly one matters: a check of "more than before" would still pass if it fired once per step. Where the guard belongs in the vida code still needs a look.